The hanger placement rules view resets a saved rod size to the first default whenever the stored value differs only by floating-point noise from one of the available sizes. The check should treat values within the same tolerance as the rod-size list, so a valid saved choice is kept.

Right now the check takes the possible rod sizes for the current HangerType, casts each item's Value to Length, and calls Contains with HangerPlacementRulesCondition.RodSize. Contains relies on equality of Length objects, which is probably exact. A rod size read back from a condition can differ by a tiny rounding error, so Contains misses it and RodSize falls back to possibleRootSizes.FirstOrDefault(). The existing comment already says this is exact matching, not the tolerance used in PossibleRodSizes, and that mismatch is the bug.

I'll replace Contains with Any, comparing each candidate's DecimalFeet value against the current one through ScalarMath.IsAlmostEqualTo with a 0.001 tolerance, to stand for the tolerance the comment credits to PossibleRodSizes without giving its value. I should confirm PossibleRodSizes really uses that value and unit. The null check on currentRodSize still runs first. Any item whose Value is not a Length becomes null after the `as` cast, and indexing it would throw, so I need to check whether that can happen. A test should confirm that a rod size off by less than 0.001 ft is kept and that a clearly different size still resets.